Players are charged money for actions that do nothing. Clicking with the tree tool where a tree cannot be placed still costs money. A bulldoze click or hold on empty ground or scenery also costs money even though nothing is cleared. Separately, loading one habitat part after another reuses the previous part's overlay state, which leaks old overlay data. Charges should only apply when something actually happens, and each load should start with a fresh overlay.

In the click handler, the AddTree case calls Charge(potentialActionCost) whether or not potentialPlacementValid is true, so invalid placements still cost money. The Bulldoze case calls Bulldoze and Charge unconditionally. HandleHold guards only on objectClicked being non-null, so holding over terrain or some other non-part object still charges. The cleanest condition already exists in FindPartToBulldoze. Bulldoze probably uses it internally to decide what to remove, so gating on a non-null result charges exactly when something is cleared. A null objectClicked needs checking: FindPartToBulldoze must return null for it rather than throw, and that is worth confirming. For trees, moving Charge inside the validity check is enough.

On load, CreateOverlayMesh is called again on top of whatever the previous part left behind. The old overlayMesh and the Texture2D values in overlayTextures are Unity objects, so they must be destroyed explicitly, not just dropped. After that, overlayTextures and overlayCalc should be cleared so the new part rebuilds its own maps and calculators. Tests should cover several cases: an invalid tree click leaves money unchanged, a bulldoze click or hold on empty ground costs nothing, a bulldoze on a part charges once, and loading two parts in a row leaves only the second part's overlay textures.